If reading a graph's settings from an INI file throws partway through, the graph stays marked as "loading". After that, later property changes by the user are treated as part of a load. The graph should always leave the loading state once the read ends, whether it succeeds or fails.

The INI load routine sets FLoding to true at the start, so property setters called during the read can tell a load from a user change. It clears the flag only as the very last statement, after the gradient and frame settings are read with RtIO.FromIni. Any exception thrown earlier skips that reset: a malformed value, a failure while reading vectors or axes, or an error in one of those FromIni calls. The object is then left with FLoding stuck at true. From then on, every setter probably behaves as if a load were still running, even though the caller may catch the exception and keep using the graph.

The smallest fix is to wrap everything after the flag is set in try/finally and clear FLoding in the finally block. Catching and swallowing the exception instead would hide real load errors from the caller, so I let the exception propagate. The indentation of the existing body stays as it is to keep the change minimal. A test should make a read fail partway through and check that FLoding is false afterwards, and also that a normal load still ends with it false.